Inserting a new record can leak a database connection. When the insert throws, the code wraps the error and rethrows it but never releases the connection. On the retry path that works out the next key, a failure while reading the last key or setting up parameters also skips the release. The connection should be released however the insert ends.

Right now both insert paths in this method follow the same pattern. They open a connection with WTDP.GetConnection, begin a transaction, and run ExecuteNonQuery inside a try. The catch wraps any exception in WTDataBoundException and rethrows it. WTDP.ReleaseConnection is called only after the try/catch, so it runs only when nothing was thrown. On the fallback branch it is worse, because GetLastKey, SetKeyValue and AssignValuesToInsertParameters all run before the try. A failure in any of them goes out of the method without being wrapped and without the connection being released.

I'll move the release into a finally on both paths. On the fallback branch I'll also move the key lookup and parameter assignment inside the try. That way their failures get the same wrapping and the same cleanup. I'll keep the existing catch and its message unchanged. The sibling insert methods in the other entity classes get the same finally treatment. A test should force ExecuteNonQuery, and separately GetLastKey, to throw. It should then check that WTDataBoundException surfaces and that the connection has been released. A further check could confirm that the transaction, never committed, is probably rolled back on release, but that still needs a look at ReleaseConnection.